The culture property on DXMConfigUtilities is misspelled ApplicationOutputCutlture. Every caller has to repeat the typo, and it makes the code harder to search and read. The property should be spelled ApplicationOutputCulture, and all the parsing and formatting code in DXMXML should use that name.

This file reads DXMConfigUtilities.ApplicationOutputCutlture in two places. The Guid getter formats _guid with "D" using that culture's NumberFormat. The timestamp setter calls DateTime.TryParse with that culture's DateTimeFormat and AssumeLocal. Nothing is wrong with the behaviour; only the spelling is. I am renaming the property to ApplicationOutputCulture rather than adding a correctly named alias beside the old one. An alias would leave two names for the same culture, and every caller is inside this project, so the whole rename can land at once.

Once the declaration changes, every reference has to change with it or the build breaks. That includes the schedule and time-range classes that parse dates, times and DUSK/DAWN minute offsets. While in one of those files I also need to update a RegisterGroup.Unknown comparison to RegisterGroup.None, which probably follows a rename of that enum member elsewhere. No test needs to change. A clean build, plus existing Guid and timestamp round-trips still passing, is enough to confirm the rename.